The scenario completion status names are hard to read. An assisted completion is reported as "EffectivelySecured" and no completion as "NotCompleted". These labels don't say what they mean, and they read unlike the rest of the status values. Rename them so the status plainly states an assisted completion or no completion. Behaviour must stay exactly the same.

Today GetScenarioCompletion falls through to a check on profile.AssistedCompletedScenarioIds. If the scenario is in that set, it returns ScenarioCompletionStatus.EffectivelySecured. Otherwise it returns NotCompleted. IsScenarioComplete treats anything other than NotCompleted as complete, so assisted runs unlock later campaign steps, as its doc comment says. The logic is fine; only the names are the problem. "EffectivelySecured" hides that this value means an assisted clear. I am renaming the two members to Assisted and None. I'm choosing a rename over adding a new member and mapping between old and new, because two names for one meaning would confuse callers.

The enum definition itself has to change. So does every other reference to these two members, including any UI text or serialisation that keys off member names, which still needs a look. IsScenarioComplete keeps comparing against the "not done" value, so unlocking is unchanged. A test should pin down three things: an assisted-only profile yields Assisted and counts as complete for IsCampaignScenarioUnlocked, and a profile with no record of the scenario yields None and is not complete.